Singleton call sites across the game code go through the generic wrappers, as in TSingleton<EventSystem>.S or TMonoSingleton<GameObjectPoolMgr>.S. That is verbose and hides which manager is actually being used. We want every call site to read the manager's own static accessor, such as EventSystem.S, with no change in behaviour: the same registrations, the same sprites, the same unlock flow.

In this ring-lock script, the setup path takes its lock sprite from TSingleton<SpriteControl>.S.GetLockSprite(targetType). It then unregisters and re-registers OnNumChange for EventID.OnBallFlyAnimFinish through TSingleton<EventSystem>.S, so the handler ends up registered only once. OnDestroy and UnLockRing each unregister the same handler the same way. The other files follow the same pattern with GameObjectPoolMgr, CreditRemoteConfMgr, GameCamMgr, UIMgr and BallGameMgr. This is a mechanical switch to the short form, EventSystem.S and SpriteControl.S, across the codebase. I'm relying on each manager exposing a static S that resolves to the same instance the generic wrapper returns; that probably means the manager classes now derive from the singleton base or declare the accessor themselves. Before touching call sites I need to confirm that in the manager classes.

Neither the sequence nor the arguments change. The unregister-then-register pair stays, the generic UnRegister<EventID>/Register<EventID> overloads stay, and the lock sprite is still set only when a SpriteRenderer is present. I'm leaving the wrapper types in place rather than deleting them, because further files still need converting and something else may still reference them. The project compiling after the switch is the real check. Beyond that, a test should confirm that OnNumChange fires once per OnBallFlyAnimFinish, stops after UnLockRing or destruction, and that the lock sprite matches targetType.